The test runner that drives scenes from script lines can only hold keyboard-style axes and keys. It cannot work a plugged-in gamepad. A line like "leftStick=1,0" or "startButton" does nothing useful, so no test can check that a controller pauses the game, closes the options, walks the hero, or aims a shot. The "slide" line also moves a slider even when it is hidden or not interactable, which a real drag could not do. Tests also have no way to print the text that is on screen. These gaps should be closed so gamepad play and menus can be tested as a player would see them.

Today `Press` in the runner looks at each name in a frames line. A bare name goes to `Input.SetHeld`, and "name=value" goes to `Input.SetAxis`. That is all there is. `Gamepad.Plug` can plug a pad in, but nothing ever reaches its controls. A name such as "startButton" just becomes a held key that no one reads, and "leftStick=1,0" becomes an axis whose value is parsed as a single float, not a vector. For a gamepad test I need the pad's own controls to be driven.

I plan to resolve the name against the pad itself. When `Gamepad.current` is set, I look up a public property on `Gamepad` with the name, or with the part before '=', and read its value by reflection. The alternative is a hand-written table of control names, but that would drift as the pad grows, and reflection already covers startButton, buttonEast, leftStick and rightStick. If the control is a `ButtonControl`, I press it only when `down` is true; a press is a one-frame event, so releasing needs no call. If it is a `StickControl`, I split the value on ',' into x and y. I set that vector while held and zero when let go. Anything that is not a pad control, like Fire1 or Horizontal, still falls through to the old key and axis path, so existing lines keep working whether or not a pad is plugged in. One edge case: a bare stick name with no '=' would take `Substring(eq + 1)` from index 0. That gives the whole name, and parsing it would throw. Sticks are always written with a value, so I accept that. When no pad is plugged in, the lookup is skipped entirely.

`slide` currently sets `Slider.value` outright. A real drag cannot move a slider that is inactive or not interactable, so the new `Slide` helper only assigns when `IsActive()` and `interactable` both hold. Otherwise the line is silently a no-op. That lets a test show that a disabled option really stays put.

The new "show" line walks every active `UnityEngine.UI.Graphic` in the scene. It takes the text from a TMP_Text or a legacy Text and prints each enabled one with non-empty text, with its transform path and newlines escaped. This is meant for reading what a screen says while writing a test. The doc comment on `Execute` gains "show", and `Press` gets a comment describing the pad behaviour.

The test that should pin all this down does the following. It plugs the pad in and presses startButton, and the game should pause with timeScale at 0. It clicks Options, then presses buttonEast, and the options should close. Pressing startButton again should resume. Holding leftStick=1,0 should move the hero right by more than a unit while y stays put. Holding rightStick=0,1 with Fire1 should spawn bullets whose velocity is mostly upward. The test should end with no errors logged.